When a hero creates a guild through the app, the ad trackers never hear about it. The first guild a player joins should be reported as the joinedguild event (Adjust token 4zziw7), so that guild membership shows up in campaign attribution like other milestones.

Today the guild creation flow goes from the HUD's guild button to the guild panel and then to the create dialog. Pressing the create button sends RxGuild_Create, the server answers with 40862, and the hero becomes the guild's owner with grade 2. Nothing is sent to the ad trackers at that point. The client probably needs to hook the moment the hero first belongs to a guild and fire RxAdTracking's joinedguild event. I want to tie it to the server's confirmation, not to the button press, because a rejected name, such as the two-letter case that leaves the button disabled, must not count. It also has to fire only for the first guild joined, which likely means a persisted flag in whatever code handles the other one-time tracking events. That code still needs a look.

In the CreateGuild_MakesTheHeroItsLeader test, after the single 40862 reply and the gold check, I'll wait for the log line "I/Adjust: trackEvent 4zziw7" and keep the assertion that run.Errors is empty. I'll also extend the comment above the test to describe the tracking.